The chat-list export code is harder to read than it should be. It converts a path that is already a string into a string again. Next to the spam percentage it computes an unused value and names the real one `dd`. I want these spots tidied so the intent is obvious, with the exported file name and the percentage shown in each row unchanged.

The temp export name is built with Path.Combine from `Config.GetTempFolderPath()` and a "ChatList_" plus GUID plus ".xlsx" name. That result is already a string, yet it goes into `file` and is copied through `ToString()` into `NewFileName`. I'll assign it to `NewFileName` directly. The path stays exactly the same.

In the spam column, `sss` is a decimal built from `linkedMessages / totalMessages * 100` with no cast, so it is probably integer division, and nothing reads it. I'm dropping it and renaming `dd` to `exactPercentage`. Only `linkedMessages` needs the double cast, since `totalMessages` is promoted anyway, so the value is unchanged. `Math.Round` keeps its default half-to-even rounding, so 1 of 8 still shows "12 %". A zero total should still end in the existing catch, though that rests on the conversion now throwing rather than `sss`; I'll check that path. Other files get similar naming cleanups, including the `Body_MouseUp` handler and its test comment. A test should pin the "12 %" case and the temp file name shape.